The object-display story command mispositions or breaks on machines whose system locale uses a comma as the decimal separator, as in many European locales. Scenario and layer data store numbers with a dot, such as "0.5" or "-12.25". Under those locales the X/Y/Z position values and the optional fade duration are read wrongly or throw while parsing, so objects land in the wrong place or the scene fails to advance. The values should be read the same way no matter the player's regional settings, so that scenarios behave the same for every player.

In StoryCommandObj, the setup before the fade-in takes its position from two places. If either mArg4 or mArg5 is non-empty, each axis uses its own argument and falls back to layerDatas.mX or mY when that argument is empty. Otherwise both come from the layer. Z always comes from layerDatas.mZ, and the fade time defaults to 0.5f unless mArg6 is set. Every one of these strings goes through float.Parse with no format provider, so it uses the current thread culture. With a culture like de-DE, "0.5" probably either throws a FormatException or is read with the dot as a group separator, giving 5. The data is authored with dots, so the parse has to be culture-independent.

I am passing CultureInfo.InvariantCulture to each float.Parse call rather than changing the thread's CurrentCulture globally at startup. A global switch would also change how text is formatted for display and could hide other problems. The explicit provider keeps the fix local and obvious where it happens. I am keeping float.Parse and not moving to TryParse, because changing what happens on malformed data is a separate decision. Empty strings are still handled by the existing string.Empty checks, so the fallback logic stays the same. Values written with a comma decimal would now be read with the comma as a group separator under every locale, which I think is correct for data files.

Other story commands and loaders probably parse floats the same way and still need a look, but this command is the one I am fixing now. A test should set the thread culture to a comma-decimal culture such as de-DE, run the command with mArg4 "1.5", an empty mArg5, layer values with dots, and mArg6 "0.25". It should then check that the localPosition components and the fade time match the dotted values exactly.